The documents control compares procedure results against a success member named OperationSuccessful, which no longer matches the shared ProcedureResultTypes naming of Success, Failed and Exception. The add and edit document paths need to check success under the unified name so the project builds and save failures still reach users.

Right now, after AddDocumentFile or UpdateDocument returns, the control checks result.ResultType against ProcedureResultTypes.OperationSuccessful. Anything else shows an XtraMessageBox error and raises no notification. Other screens in the app spell the success member differently: SUCCESS, Successful, OperationSucceeded. Errors and exceptions are spelled ERROR and EXCEPTION. The enum is being settled on Success, Failed and Exception, so every caller has to move to those names. Otherwise this control stops compiling.

I'm only changing the identifier. The != comparison, the message text, and the skipped notification on failure all stay the same. I could match on failure members instead, but that would change behaviour, because a result that is neither success nor a listed failure would no longer count as a failure. Other callers not in this batch still need a search for old member names. A test should pin down that a non-Success result from either data call shows the error and raises no notification, and that a Success result proceeds.